When a buff is added to the player's tank, the remaining-time label on its buff row shows the wrong value. It should start at the buff's real duration, for example 6s for a 6000 ms buff, and count down one second at a time.

The countdown component's Restart copies mSource.mDura and sets mLeft to mDura / 1000.0f. The class comment says BufferSource.mDura is in milliseconds. A test that adds a buff with "dura":6000 expects the time label to read "6s", so by the time the value reaches the row it is probably already in seconds. Dividing it by 1000 again leaves well under a second, so the label is wrong from the start.

I will take mDura as seconds and set mLeft from it directly. I will also correct the class comment so it says seconds. Another option is to make BufferSource store milliseconds again, but other code that reads mDura probably expects seconds, so changing the one reader is the smaller change. I still need to check those other readers.

The restart path also matters. When the server sends a new duration, the countdown must start again from that value, and a related test covers this with "3s" after a buff is added a second time.

My new test spawns the battle and adds buff stdid 3 with a 6000 duration. It waits until the row's name reads "着火", then asserts "6s". After running 31 frames it asserts "5s". Together these check both the starting value and that it goes down by whole seconds.